The menu's play buttons start any mode, including the daily challenge, even when the player's level still locks it. A new player can jump straight into Arcade, Zen or the challenge. A locked mode or challenge should refuse to start and show the same "Reach level N to unlock!" message the locked markers use. The previous selection should stay as it was.

Right now Example.Scene.Start does the menu's job inline. It resets MainMenu.IsChallenge, maps "challenge" to today's mode through ChallengeMenu.ChallengeModeIndex, sets SelectedMode, clears the GameManager, and then loads the scene. Nothing checks GameStat's level against LevelUnlocksManager or CHALLENGE_UNLOCK_LEVEL. I want that logic to live in MainMenu as one start method. It returns the lock message, or null when the scene may load, and it checks the lock before it touches IsChallenge or SelectedMode. A refused start then leaves the earlier selection alone. Scene.Start only forwards the message and returns a string instead of the root, so callers that used the root will probably need updating.

The mode match compares against the Mode_Blitz, Mode_Zen and Mode_Arcade feature names, so it is case-sensitive. The challenge check is not. The test plays Normal at level 4. It then asserts that Arcade gives "Reach level 15 to unlock!" and the challenge gives "Reach level 5 to unlock!", and that SelectedMode is still Normal and IsChallenge is false. At level 12, Zen starts and sets ZEN. The existing challenge tests must now raise the player to CHALLENGE_UNLOCK_LEVEL first.